Every car upgrade except the first one does nothing in play. When a car is loaded, its suspension, body and stability settings all follow the engine digit of the saved upgrade string. Upgrading suspension, body or stability in the selection screen has no effect on how the car drives. Each upgrade should change only its own handling property, so that spending coins on it matters.

The code builds the key "Car" plus the zero-based SelectedCar plus one, reads that saved string and splits it into chars. It then runs int.TryParse three more times, once each for the suspension block (wheel joint frequency a + 2 on both wheels), the body block (shock frequency and FixedJoint2D break forces) and the stability block (carRotationSpeed). Every one of those parses reads chars[0]. The selection screen writes one digit per stat: engine, suspension, body, stability, and then an ownership flag. So every stat ends up following the engine level. The fix is to read chars[1], chars[2] and chars[3] in those three blocks, matching the order in which the selection screen writes them.

This makes the string-length contract stricter. The code now needs at least four characters, not one, so I am updating the comment above the read. The master controller's comment also claims only the first digit is read, and it needs the same correction. Its first-run defaults, such as "11110", are five characters, so they are fine. Older saves written with four digits probably still parse for these reads. A test should save distinct digits per position and check that the suspension frequency, the break forces and the rotation speed each follow their own digit.